Creating booking orders for ordinary bank payments stops with an "exchange rate must have a value" error when no rate is given, although only prepayment bookings use that rate. This matters most when several vouchers are processed in one call, such as a rerun of an already booked payment alongside a fresh one. Each ordinary payment should get exactly one correct order, with nothing left locked and no messages.

Today VDVoucher rejects the run whenever ExRate = 0 and NewCurDefValue is not "FromSourceDoc". It jumps to Exception with the translated ExchangeRate / Err_MustHaveAValue text no matter what kind of booking is being made. The rate feeds only prepayment bookings, so ordinary payments without a rate are blocked for no reason. I want to narrow the condition by also requiring IsPrepayment. That keeps the check exactly where the rate is consumed, together with the "FromSourceDoc" exemption. Defaulting the rate to 1, or dropping the check, would also let the ordinary cases through. Both would quietly accept a missing rate on prepayments, where it does matter.

The existing test reruns CreateBookingOrder for one voucher after changing its row to 250. I'll extend it to pass two IDs in the same call: that rerun plus a second incoming payment of 300 with source document 501, which has probably not been given a rate. Two distinct IDSourceDoc values in BDBookingO do not by themselves show that the rerun did not add a duplicate order for the same source. A row total of 550 shows the old 600 booking was replaced by 250 rather than kept, and that the 300 order was created. The test should keep asserting that SAF_LOCK is empty and that no callback messages appear, so a multi-voucher run also releases its locks cleanly.